The pharma factory test researches a recipe instantly for diamonds by driving the research tree panel inline. Other tests that need a researched recipe would have to copy these steps. The step should be a reusable play helper that any test can call with just the recipe.

Right now CraftingADiscoveredRecipeInThePharmaFactory does the whole sequence itself. It takes ResearchTreePanel from UIController.Instance.ResearchUIController and finds the ResearchItemInfoPanel among its children, including inactive ones. It grants 100 premium money, clicks the tree item for Research_BoosterTea, then calls BeginResearchClicked and InstantButtonClicked. I'll move that sequence into a static method ResearchAtOnce(ResearchCraftType) next to the other helpers in Play, such as Hours, and have the test call it. I'll keep the UI-click path rather than setting research state directly, because the test is meant to exercise the real buttons.

The helper uses PlayerProfile.CurrentPlayer instead of a player passed in, so the test's local player variable is no longer needed. The 100 diamonds stay as they are. A recipe that costs more would probably need a look at that amount. The test should still assert that one Craft_BoosterTea is in stock afterwards.